A few thin native-call wrappers in Module1, such as FindLastChar and AllocateBlock, copy the call's result into a local named result and then return that local. The extra variable adds noise to one-line forwarders and makes them harder to scan. The wrappers should read as direct pass-throughs, and their behaviour must stay exactly the same.

FindLastChar forwards to the strrchr import, FindCharInString, and AllocateBlock forwards to Allocate. Each stores the returned pointer in a local called result and returns it on the next statement. That temporary does no work. Nothing inspects it, checks it for null or changes it. Returning the call expression directly gives the same pointer, and arguments and types are unchanged, so callers see no difference. The doc comment on AllocateBlock, about native memory needing one matching FreeBlock, still holds as written.

I prefer a direct return over deleting the wrappers and calling the imports directly, because callers probably depend on these names and the comments document the contract. The same pattern appears in another file, where a SelectSingleNode result is held in a local before being returned, so I am tidying that spot in the same pass. No new test is needed. Existing tests that call these wrappers should pass unchanged, and it is enough to confirm that FindLastChar still returns the pointer from the call and AllocateBlock still returns its block.